In the protocol test suite, the node test helper has a method called `Sign` that does more than sign. It signs the transaction with the given key and then broadcasts it, returning the node's `Return`. Tests read as though they only produce a signed transaction, yet they assert on broadcast outcomes such as `ContractValidateError` or `Sigerror`. This misleads anyone reading or writing tests about what is being checked. The helper should be named for what it really does, and every test that uses it should read accordingly. Behaviour should stay the same.

The test node helper exposes `Sign(Transaction tx, ByteString key)`. It calls `Wallet.GetTransactionSign` with the transaction and private key, passes the result straight to `Wallet.BroadcastTransaction`, and returns that `Return`. Callers depend on the broadcast. In the transfer test, for example, they check that an overdraft of 500_001 yields `ContractValidateError` with "too small" in the message, that the balance stays at 500_000, that the head block number does not move, and that signing with the genesis key yields `Sigerror`. The name hides all of that. A reader could reasonably assume `Sign` returns a signed transaction and that something else submits it.

The fix is a pure rename to `SignAndBroadcast`, with the body left as it is. I considered splitting the method into a sign step and a broadcast step and having tests call both. That would add noise at dozens of call sites that always want both steps. The method next to it, documented as "Signs with the key and broadcasts: the node must accept it", already folds the two steps together for the success path, probably as `Apply`. So a combined helper fits the existing style. It just needs a name that says so and sets it apart as the one whose result the caller inspects rather than asserts on internally.

Since this is a rename, every call site has to move in the same change, or the test project will not compile. Call sites here include the transfer test, account creation, and account-ID collisions. Other test files also use it: asset transfer and unfreeze, witness voting, freeze and unfreeze, proposals, exchanges, and market orders, and there are probably more I still need to look over. A project-wide search for `.Sign(` on the node helper should catch them all. I need to be careful not to touch unrelated methods such as `GetTransactionSign`.

No new test is needed, because no behaviour changes. The existing assertions keep pinning down what matters: rejected transactions return the expected `Code` and message fragment, and state such as balances, held assets and head block number is unchanged afterward. If the suite compiles and passes as before, the rename is complete.